A connected session today only hands a site its token provider, user-action logic and status provider. Nothing lets a site talk to its gateway's control channel. So whatever a gateway pushes, such as remedies the user should answer or requests for a log package, never reaches the client. Sites should reach their gateways through the session's VPN driver, and gateway pushes should be acted on.

LogicFactory builds a LoginLogicFactory and a ConnectedLogicFactory for each session. The ConnectedLogicFactory gets the token and certificate providers, system information, the controller API, the action center, the settings manager, and a lambda that returns the lazily created VPN driver. It does not get the device claims handler or the log package handler. The constructor takes logPackageHandler, but LogicFactory has no field that keeps it for session creation. ConnectedLogicFactory is now going to build a gateway logic factory and control channels inside CreateSitesLogic. That needs a consumer of device claims tokens and the log package handler so the receiver can answer gateway log requests. The fix is to keep logPackageHandler in a readonly field. Then CreateSessionAsync passes it, together with the deviceClaimsHandler it already creates, to ConnectedLogicFactory.

I reuse the existing deviceClaimsHandler instead of making a second one, so gateways see the same claims state as the session. The driver stays behind _vpnDriver's AsyncLazy. Sites resolve it only when a control channel is made, so sessions that never tunnel don't create it. Probably deviceClaimsHandler needs to implement IDeviceClaimsTokenConsumer; that still needs a look. A test should check that a created session's sites get a gateway factory wired with the same device claims handler and log package handler.